In the query view, the method that fetches the total result count awaits the service call, stores the result in a local variable and then returns that variable. The temporary adds noise for no benefit. The method should return the awaited count directly, with no change in behaviour, so the code is easier to read.

Right now the method opens a busy context from `_mainWindowViewModel.GetBusyContext()` inside a using block. Within it, it awaits `ConnObjServiceAsync.GetResultCountAsync`, passing the saved query, `connectedObject ?? SelectedConnectionView`, the folder filter, `MatchCase`, and the company and contract flags. Each of those flags is combined with a check that `EquipmentObjectVisibility` is `Visible`. The awaited `TotalResultCount` is then put in a local and returned on the next line. Returning the awaited expression directly is equivalent. The return still sits inside the using block, so the busy context is disposed only after the await completes, exactly as it is now.

I am keeping the `await` rather than returning the task itself. Dropping it would let the using block dispose the busy context before the count arrives. The arguments and their conditions stay as they are. A test only needs to confirm that the same count comes back and that busy state covers the whole call.